In the NPC order popup, the method that starts an NPC adventure collects every currency to charge into a dictionary named `gemDictionary`. The name is misleading: the dictionary holds any required currencies plus the pay currency, not only gems. Readers can wrongly assume only gems are spent. The variable needs a name that matches its contents, with no change in behaviour.

The method builds a dictionary from the `NPCRequiredCurrency` rows whose `id` matches `config.npc_currency_required_id`. It then adds `config.currency_to_pay` with `config.currency_amount_to_pay` and passes the whole dictionary to `TransactionSpendInGameCurrency`. If that call fails, the same dictionary goes to `OpenConversionWindowWithConversionAndCurrencies`, whose callback starts the adventure. The local is called `gemDictionary`, but it maps arbitrary currency ids to amounts. I am renaming it to `currenciesToPay`, which says what it holds and what it is for.

This is a pure rename of a local variable. I change all five uses: the declaration, the two `Add` call sites, the transaction call and the conversion-window call. Nothing outside the method refers to the local, so no other file needs an edit. The existing comment stays correct as written: `Add` still throws if a currency appears twice or if the pay currency is also required. I am not touching that behaviour here. No new test is needed, because the compiled logic is unchanged. A build confirming no leftover reference to the old name is enough.